The symbol auto-complete textbox misbehaves in three ways. The drop-down does not hide itself when its hide timer runs out. Each time the drop-down is set up again, it gains another pair of symbol and exchange columns. Selecting an item while the drop-down is hidden still overwrites the typed text with a stale row. The list should close on time, keep exactly two columns, and leave the text alone while it is hidden.

The code that builds the drop-down sets the header style and then always adds two columns: a 235-wide left-aligned one for the symbol and a 40-wide right-aligned one for the exchange. If that setup runs more than once on the same myLbox, the columns stack up. I will add them only when myLbox.Columns.Count is 0 and keep the other property assignments as they are. I prefer that to clearing and re-adding the columns, because it leaves the existing widths untouched. HideTimer exists, but I cannot find anything that routes its Tick to DoHide, so the timed hide never happens. I will subscribe it once in the constructor, next to the other event hookups, so it cannot be attached twice. I still need to confirm that nothing else subscribes DoHide, which would make it run twice, and that DoHide has the (object, EventArgs) signature.

DoSelectItem currently checks only that CustomSelectedIndex is inside myLbox.Items. When the form is hidden the list still holds old rows, so an Enter or Tab can write a stale symbol into the textbox. I will add myForm.Visible to the same guard. Tests should check three things. Reopening the drop-down leaves two columns. The timer tick hides the form. A selection attempt while the form is hidden leaves Text unchanged, even when the index is valid.